Several places read or name the same values through raw literals instead of their names. The bird flight code reads its flight state with a bare 0 as the fallback. The move hit type is written out as a cast of 200 in more than one file. A few locals carry vague or leftover names such as seme, src2, col2, clone and nowrite. Nothing is broken today, but if any of these shared values moves, the copies can quietly drift apart, and the odd names slow down anyone reading the code. Behaviour must stay exactly the same.

In BirdFlight, every read of the ZdoFlight integer uses 0 as its default: in the enrage and timer section, in the static state reader for a Character, in Set, and in the movement step. The static reader also returns a bare 0 when the ZNetView is missing or invalid, and its comment already says this "reads as Ground". The code then compares the result against the named states Ground, Air and Landing. So the 0 only works because Ground happens to be 0. I want each of these defaults to name Ground directly. That way the fallback says what it means, and it stays correct if the state numbering ever changes. The value is the same, so nothing an owner or remote client sees changes.

The melee patch in this file, BirdFlightMeleePatch, declares its own MoveHit as (HitData.HitType)200. The damage patch in another file declares MoveHitType the same way. Both have to agree with whatever the move system stamps onto its hits, or move damage stops reaching airborne birds and gets rescaled by the weapon stat path. I plan to point both at MoveRunner.MoveHit so the value lives in one place. That means MoveRunner has to expose that constant with the same value, 200. I'll keep the private aliases rather than rewrite every use, because that keeps the patches' own code untouched and only changes where the number comes from. Any other code that casts 200 to a hit type still needs a look.

The rest is naming only. groundY is declared and then assigned on a separate line, so I fold that into one declaration. In the damage patch, seme becomes victim and hp becomes hpScale. In the pair-boost check, standing becomes listed, because it counts listed non-dormant members, not standing ones, and the comment should use the same word. In the sleeper code, nowrite becomes stored. In Altars, clone becomes prefab (it is the source asset), col2 becomes lightColor and src2 becomes vanillaModifiers. Each rename has to cover every use, including the log string that prints the modifiers.

A test should pin down a few things. A ZDO with no flight key should read as Ground, both through the instance paths and through the static reader. A missing or invalid view should also read as Ground. A hit stamped by the move runner should still pass the airborne melee filter and still skip stat scaling. Beyond that, it is enough that the build succeeds and the existing behaviour stays the same.